A series can only report its golf or baseball items (player, club, ball, pitcher, batter, bat) by reading them from its first stroke. A selector that starts a new series before any stroke exists has no way to give that series its items, so it shows as empty and cannot be matched to an existing series of the same items. Views also need the smallest and largest value of a field across a series, shown as "---" when there are no values, just as the standard deviation is. A series with no strokes should still describe itself and compare correctly.

Today every item property on StrokeSeries is read-only. Each one checks First and then First.StrokeConditionsGolf or First.StrokeConditionsBaseball, and returns the item from there or null. An empty series, such as one a selector has just created, therefore always reports null items. Equality then falls to EqualItems and EqualItemsBaseball, which compare these same properties, so an empty series cannot be told apart from any other empty one, and it cannot be matched to the series it is meant to stand for.

I will give each item property a private backing field and a setter. The getter returns the field if it is set, and otherwise falls back to the first stroke's item as it does now. Two small private helpers, FirstGolf and FirstBaseball, cut down the repeated null checks. I considered creating a placeholder stroke carrying the conditions, but that would appear in Strokes, change the count and IsHistorical, and pollute the statistics. The fallback approach keeps every existing caller's behaviour the same when nothing is set. Setting a property back to null restores the fallback. Setting only some items mixes explicit values with ones taken from the first stroke, and I think that is the right reading of "items of its own".

For Min and Max I will reuse Values(field, type), the same source the standard deviation is built from. An empty list returns "---" as an object, and otherwise I use LINQ's Min and Max. That requires a System.Linq import. The return type is object, like the existing statistic, so display code can treat all of these values the same way. Values may drop missing entries. That still needs a look, but either way an empty result is guarded before Min or Max could throw.

Callers also need a single question, "is this the same series?", that works for both sports. EqualSeries returns false for null. It returns true for the same reference or the same ID. After that it chooses by sport: if any golf item is present it defers to EqualItems, and otherwise to EqualItemsBaseball. One edge case is a series with no items at all. It goes the baseball route, and whether two such series count as equal then depends on how SameGuid treats two nulls. That probably deserves a check, because a selector's brand-new series with nothing set should not accidentally match everything.

Around this, series colours move to a SeriesGUIList.GetSeriesGUI(index) helper, so the places that create series use that instead of SeriesGUI.ForIndex. A SeriesDataEventArgs carrying a StrokeSeries and an IStrokeData interface are being added too, presumably so the selector can announce a new series. Nothing in this class depends on them, but any other caller of ForIndex needs updating.

Tests should pin the following. An empty series with GolfPlayer set returns that player. With no setter used, the getters still return the first stroke's items. An explicit value overrides the first stroke's item. Min and Max return "---" for an empty series and the correct extremes otherwise. EqualSeries is true by ID and by reference even when the items differ, uses the golf comparison when a golf item is present, uses the baseball comparison for baseball-only series, and returns false for null.